Winning a buff that is already active, for example at the gamble or from a guardian, should replace the running buff so its turns start again. Today this path misbehaves instead of renewing the buff, which breaks repeat buff rewards during battle.

In `PlayerAttribute.AddBuffList`, `tmpBuffList` is assigned `buffList` itself, not a copy. The `ForEach` over it then calls `Remove` on the same list whenever a buff with the same name is found. .NET's `List.ForEach` probably rejects changes to the list it is walking, so re-adding a buff that is already on most likely throws instead of replacing it. A first-time buff never matches, which is why the bug only appears on a repeat win. I will make `tmpBuffList` a new list copied from `buffList` and iterate the original, so removal only touches the copy. This keeps the existing match-by-name logic. How the rest of the method adds the new buff and puts the result back into `buffList` still needs a look, to confirm the copy ends up stored.

The test gives the hero an "Attack" buff and then a second "Attack" with a different turn value. It checks that exactly one "Attack" entry remains and that its `sl.turn` is 3, the value from the second buff, so the newer buff has replaced the older one. The test then removes the buff so later tests start with a clean battle.